Loading a certificate from a stored CertificateIdentity stops building. The lookup that picks between a certificate file and a Windows certificate store still uses the storage-type names `Cer` and `Store`, and those names no longer exist. Callers, including tests that load a certificate saved to a PFX file, need the file and store lookups to work again.

Right now the loader switches on `certificateIdentity.TypeStore`. It matches `CertificateTypeStore.Cer` to load from `CertificateFilePath` with `CertificateFilePassword`. It matches `CertificateTypeStore.Store` to call `CertificateHelper.SelectCertificates` on `StoreLocation`. Any other value leaves `found` null. The enum now has `Memory = 0`, `File = 1` and `CertificateStore = 2`, so both case labels fail to compile. I rename them to `File` and `CertificateStore`. I do not add compatibility aliases, because `CertificateIdentityHelper.ControlMask` already checks against the new names. Keeping two vocabularies would only let them drift apart. `Memory` still has no case, so it falls through to null as before, and I leave it that way. The `Lanlavik.Security.AccessControl` using also goes. I expect nothing in the file still needs it, but the build will confirm that.

Identities serialized earlier carry enum member names, so whether an old stored value still maps to the right member needs a look. A test should take a `File` identity that points at a saved PFX and check that the thumbprint loads back along with the private key.